The storey model that the tests build, with walls, an opening, a space, materials and properties, is defined in more than one place. The LorreVan model tests have their own copy. The Architecture IFC import tests keep a slightly different copy with a single 250 mm layer, and they also keep their own way of pointing LorreVan at its data folder. The merge and dialog tests borrow the copy from the model tests. The tests should share one storey and one data setup, so the fixtures cannot drift apart.

Right now the model tests expose a static BuildStorey(out LineWall) that makes an Ifc2X3 model. It has two 3000-high walls with a brick-and-plaster layer set, an opening in the first wall, a "Living room" space and two single-value properties. The merge and dialog tests reach into ModelTests for it. The Architecture IfcImportTests has its own private BuildStorey. It uses a one-layer "Wall 250" set and no properties. It also has SetLorreVanData, which repeats what Data.Init already does, and IfcExportTests calls that method. So a test class is acting as a fixture library, and two storeys and two data setups are drifting apart.

I'm moving BuildStorey into the Data helper class, where Init and TempFile already live, and pointing every caller at Data. The Architecture tests can then call LorreVan.Tests.Data.Init and Data.BuildStorey(out _). That depends on the internal class being reachable from that assembly, which probably means it is compiled in or visible there, and I still need to check that. After the move, ModelTests no longer needs the Pelvira.Geometry using. Data gains the usings for the architecture, geometry and Step21 types, and IfcImportTests drops LorreVan and Xbim.Common.Step21.

One edge case is the import tests. They now get the richer storey, with two layers and extra property sets. Any assertion that counted on a single 250 mm layer has to be checked. The existing tests should still pin down the round trip, the merge by Guid and the dialog pairing, all running against the one shared storey.